Several per-file checks in the PPTX reader give wrong answers. If one reader instance opens a second presentation, layout queries still return the first file's slide layouts. The laser pointer colour check never returns a value. The shape fill colour and fill checks find nothing. The picture checks (whether an image is present, image size, and picture transparency) report no image even for real pictures. The checks should report the actual values from the file now open, so grading of a submitted presentation does not depend on earlier files or miss properties that are plainly set.

The open routine sets `pptSlides = GetSlides()` and returns true. It never touches `layoutSlides`. `GetLOSlides` returns `layoutSlides` whenever it is non-null, and its comment says the list is kept for the life of the reader. So after a second file is opened, every layout query still answers from the first file's master rels. Caching is still useful, because the comment says repeated layout queries should not re-read the rels. What is needed is to scope the cache to the open file. The simplest way is to null `layoutSlides` in the open routine next to the `pptSlides` refresh. The next `GetLOSlides` call then rebuilds it lazily. I also want the comment to say "currently opened file". I could drop the cache or rebuild it eagerly on open, but that either costs repeated reads or adds work for files where no layout query is asked.

The laser colour query passes "p14:laserClr/a:srgbClr@val" to `GetSonStringByXpath`. An attribute step needs its own slash, so this is not a usable path and the value never comes back. It should be "a:srgbClr/@val". The prefixes and namespace arguments already registered for p14 and a stay as they are.

The shape queries evaluate relative to `pptShape.spNode`, which is the shape element. FMFC and FMFS look for "a:solidFill" as a direct child. But a shape's solid fill sits inside its properties element, p:spPr, so those paths match nothing. FMFT already writes its colour branch as "p:spPr/a:solidFill/...", and that confirms the expected layout. I will prefix FMFC and FMFS with "p:spPr/" in the same way. Both already register the p and a namespaces, so only the path string changes.

BLIP and FMIP look for "a:blipFill/a:blip". For a picture element the blipFill child is in the presentation namespace, p:blipFill, and a:blip sits under it. These two calls also register only the "a" prefix, with all other pairs set to "0". So the path needs to become "p:blipFill/a:blip" and the namespace arguments must register "p" with `ReadPptx.xmlNsDef` as well as "a" with `ReadPptx.xmlNsA`, matching the other shape queries. The second half of the FMFT union has the same wrong prefix and becomes "p:blipFill/a:blip/a:alphaModFix/@amt". Its call already registers both prefixes.

For edge cases: a shape with no fill should still give null from `GetSonNodeByXpath`. BLIP then reports "0" and FMIP returns "0" early, as before. FMIP reads "r:embed" from the found blip node and then resolves image files. That later path is unchanged, but it only runs now that the node is actually found, so I want to check that the rels lookup works on real pictures. Autoshapes with a picture fill keep their blip under the shape properties, not in a direct p:blipFill. It is probably worth checking separately how those cases should be handled. FMFT returns whichever union branch is present, and a shape usually has only one kind of fill.

Tests should open two presentations with different layouts in one reader and check that the layout query reflects the second file. They should read a file with a laser colour set and get its srgbClr value. A shape with a solid fill should return the colour val for FMFC and the fill XML for FMFS. A picture should give "1" for BLIP and a size string for FMIP. A picture with alphaModFix should give the amt value for FMFT. A shape without those fills should still yield the "0" results.